The TipsFont and PrintTitleFont getters in the schedule control wrapper wrap the result of GetFontFromIFont in an explicit System.Drawing.Font cast that adds nothing. I want these getters simplified, matching the other wrapper files, with no change in behaviour for callers.

Each getter checks that ocx is set and otherwise throws AxHost.InvalidActiveXStateException for a PropertyGet. It then converts the control's OLE font to a managed Font through GetFontFromIFont, which builds a new Font on every read. The explicit cast on that value is, as far as I can tell, only noise: the AxHost helper already yields a System.Drawing.Font, so the cast compiles to nothing. I am only dropping the cast. I am not caching the Font or returning a shared instance, because the existing comment documents that each read gives a fresh object that is detached from the chart, and callers may rely on that. If the helper returns null, the result is the same with or without the cast.

The same cleanup applies to the font and picture getters in the sibling wrappers, including GetPictureFromIPicture for the Image properties. One comment there says the cast exists because the helper's return type is more general. Once the cast is gone, that comment probably needs rewording. A test should confirm that everything still compiles, that TipsFont and PrintTitleFont return a Font matching the control's settings, and that two reads still give two distinct instances.